Text markup annotations such as highlights are written with a subtype like "HighlightAnnot" instead of the standard PDF name "Highlight". Other PDF readers therefore probably fail to recognise them. The annotation should carry the standard subtype name, and the round-trip test should cover it.

All three TextMarkupAnnotation constructors pass String.Format("{0}Annot", markupType) to the base Annotation constructor. That builds a subtype string with a spurious "Annot" suffix, so a Highlight becomes "HighlightAnnot". The fix is to pass markupType.ToString() directly. That relies on each TextMarkupType enum member being spelled exactly like its PDF subtype. I should check the other members, probably Underline, StrikeOut and Squiggly, for exact casing, since a mismatch there would bring the same problem back.

The existing test builds an array of annotations, saves the document, and checks each one's subtype and the class it reads back as. I'll grow the array from 8 to 9 entries and add a Highlight made from the quad-points string "10 80 110 80 10 60 110 60". The test should expect the subtype "Highlight" and a type of TextMarkupAnnotation. The quad string must be single-spaced, because the parser throws on empty tokens.